There is no single way to ask the configured parking provider whether a vehicle has paid. Each provider client is built and called in its own way. A vehicle-status check needs to create whichever client the configuration names, hand it the application state and an error logger, and make the same call on it.

Today `ParkingSystemClient` only offers `InvokeParkingSystem(permit, frmParent)`. It takes an `HttpClient` whose parameter name is unclear. The base class holds no application state or error handler, although derived clients such as ParkMagic need both, for configured `HttpClient`s and for `BuildLogString`. I'll make the base class own `application` and `errorHandler` through a constructor. Each client then chains to it with `MyBase.New`, and a dispatcher can create any client the same way. Once the base has a constructor with parameters, the implicit parameterless one goes away. So every derived class needs its own constructor, and any `New XClient()` call elsewhere will probably break and needs checking.

I'll add an overridable `CheckVehicleAsync` that by default calls `InvokeParkingSystem(request, Nothing)`. Providers with a different flow can override it. I still need to confirm that `InvokeParkingSystem` copes with a `Nothing` client. Result rows are lists of `SqlParameter`, so a shared `AddSqlParameter` helper avoids repeating that code in each client. `UnixTimeStampToDateTime` converts epoch seconds to local time for providers that send timestamps that way.

Tests should check that:
- `UnixTimeStampToDateTime(0)` equals the Unix epoch in UTC converted to local time.
- `AddSqlParameter` keeps the name, type and value.
- The default `CheckVehicleAsync` returns the same result as `InvokeParkingSystem`.